The plugin manager class is hard to read because its names carry no meaning. The static list of loaded plugins is called `plugins2`, which suggests a second or leftover list. The toolbar and menu helpers use `tmp`, `tmp2` and `tmp3` for the empty seed array, the collection being built and each plugin's contribution. Anyone maintaining plugin loading, dispatch or UI merging has to trace every use to find out what each variable holds. Please give these clear names. Loading, lookup, protocol dispatch and toolbar/menu assembly must behave exactly as they do now.

The class keeps every plugin it instantiates in a single private static `ArrayList` named `plugins2`. `loadPlugins` adds each newly created `PluginInheritClass091` to it after a `Contains` check. `removeAt` and `remove` take entries out of it. `runLoad`, `get(int)`, `get(string)`, `getPluginByUpdateURL` and `Size` read from it. The four `run…ProtocolforHubAll`/`UserAll` methods walk it in index order and stop at the first running plugin that returns true. `AddToolbarControls` and `AddMenuItems` build a `ToolStripItemCollection` owned by the passed toolbar or menu. They start from an empty `ToolStripItem[]` and append whatever each running plugin returns. None of this is wrong. The names just hide what the code is doing.

The "2" in `plugins2` implies there is, or once was, another plugin list to compare against. I can find nothing like that in this class, so the suffix only misleads. `loadedPlugins` says exactly what the list holds: instances that passed the duplicate check and were added during loading. In the two UI helpers, `tmp` exists only to be passed once to the collection constructor. I can inline `new ToolStripItem[0]` there and drop the variable. `tmp2` becomes `items`, the collection being returned. `tmp3` becomes `controls` in the toolbar helper and `menuItems` in the menu helper, matching `GetToolbarControls` and `GetMenu`, which produce them.

The casts on every read suggest replacing the `ArrayList` with a typed generic list. I am not doing that here. It would change the field's type and the behaviour of `Contains` and `Remove(object)`, and `remove` accepts an arbitrary object. Keeping this change to renames means review only has to confirm that each identifier maps one-to-one and that no expression changed meaning. A type change can be its own step later, with its own check of callers. The same goes for the existing comments about `Contains` and about `UpdateURL` in `getPluginByUpdateURL`. I keep them as they are, because changing that logic is a separate decision from naming.

The field is `private static`, so every reference to it lives inside this class. I need to update all of them, including the bounds checks `loadedPlugins.Count <= pos || pos < 0` in `runLoad` and `get(int)`, which must stay exactly as they are. The comment above `get(int)` says the toolbar and menu loops rely on out-of-range positions returning null. Those loops still call `get(i)` and `Size()`, so nothing about that contract moves. The local names `items`, `controls` and `menuItems` don't clash with anything else in those method bodies. I still want to grep the project for `plugins2` to be sure nothing reaches the field by reflection or a copied string, though that is unlikely for a private field.

For edge cases, the empty seed array passed inline behaves the same as passing it through a variable, since the constructor only reads it. `AddRange` is still skipped when a plugin returns null. Non-running and null plugins are still filtered by `p != null && p.Running` before any call.

Since there should be no observable change, tests should pin current behaviour rather than anything new. `Size()` should track adds and removals through `removeAt` and `remove`. `get(int)` should return null for negative and past-the-end positions. The protocol dispatchers should return true at the first running plugin that handles the command and skip stopped ones. `AddToolbarControls` and `AddMenuItems` should return a collection holding only the items from running plugins, in plugin order, and an empty one when no plugin contributes.